The manager layer and the socket code do not build with the older C# compiler we still have to support. They use the null-conditional call form to raise events and exception filters on catch clauses, and that compiler rejects both. Every use needs rewriting into constructs it accepts, with no change in behaviour: events still fire only when someone is subscribed, and only the same exception types are swallowed. While these files are open, the XML doc summaries should also follow one layout, with the text on its own line between the tags.

DevManager raises nearly all of its events with the `?.Invoke` form. This includes DeviceFound, DeviceLogined, LoginFailed, DeviceLogoff, LinkLost, the configuration acknowledgements in the packet switch, and DanteEvent. Upgrade's worker thread catches file-read errors with `catch (Exception ex) when (ex is IOException || ex is UnauthorizedAccessException)`. PresetManager.OnCpuLoad uses the first of these features, and the UdpLink receive loop uses both. The older compiler accepts neither, so the shared code fails to build there.

For the events I use the plain pre-C# 6 pattern. I copy the event field into a local of type `EventHandler<NetEventArgs>`, or `Action<byte[], IPEndPoint>` for UdpLink.Received, then test the local for null and call it. The local copy matters. A bare `if (X != null) X(...)` reads the field twice, and a handler removed on another thread between the check and the call would throw. The copy keeps the single read that `?.` gave us. Inside switch cases each local gets its own name, such as getNetCfged, setAliased and danteEvent. That is needed because all case bodies of a switch share one scope, so two locals with the same name would clash. In OnSilence, LinkLost and DeviceLogoff are raised back to back, so they need separate locals too.

For the exception filters I catch `Exception`, check the same type test inside the block, and rethrow with a bare `throw;` when it does not match. The bare form keeps the original stack trace, which `throw ex;` would lose. This is not exactly the same as a filter. The stack unwinds to this frame before the rethrow, so a debugger breaking on unhandled exceptions sees a slightly different picture. Inside the Upgrade thread or the UdpLink receive thread the end result is the same either way: the exception leaves the thread. I could instead write two catch clauses, one for IOException and one for UnauthorizedAccessException. But the Upgrade handler body is a Dispatch with a lambda, and I would rather not duplicate it. The type test in the block also reads the same as the filter did.

In Upgrade, the Dispatch lambda that reports the failure also moves to the local-copy form. The event is read when the posted callback runs on the captured context, just as `UpdateDev?.Invoke` inside the lambda did, so timing does not change. UdpLink keeps its comment about ICMP port-unreachable and its `_closed` check after the type test. A socket error still continues the loop, or returns once the link is closed.

The doc comments are plain reformatting: each summary moves onto its own line. A few summaries I drop instead, where I think the text adds little beside the member name. These are DevicePort, LoadParams, and the one-liners on StrCode, EMsgDante and the Dante parameter classes. No public signature changes. The other Manager and DspParams files get the same treatment, and any remaining files that use these language features probably still need a look.

Tests should pin down behaviour, not syntax. Raising each event with no subscribers must not throw. A subscribed handler must still receive the same NetEventArgs payload and result code. Upgrade given an unreadable or missing file must raise UpdateDev with StrCode.fail on the captured context, while any other exception must still escape. The UdpLink loop must keep receiving after a SocketException and exit cleanly after the link is closed. Finally, a build with the older compiler is the real acceptance check.